This class still carries a reward/shop-stock handler, ApplyRewards, that nothing in the current dispatch appears to need. It rolls a stock length, draws tagged items into a separator-joined id string, writes several keys into `_data`, and clears and refills `_storage` with random counts. Keeping an unreachable handler that mutates shared state makes the class harder to read and invites someone to wire it up by mistake. I want it gone, leaving the neighbouring handlers such as ResetTroops untouched. This is part of a wider cleanup of the same kind in sibling classes.

ApplyRewards does two things. When `param` is given, it reads a stock length from slot 0. A value of -1 means none was supplied, and the length is then sampled from `_bdLv4Rand`. It reads a float from slot 2 and re-rolls it when the value is under 177. It pulls up to that many distinct items for the tag stored under "ally" and joins their ids with a separator before storing the string as "tradeValue". Whether or not `param` is given, it then clears `_storage`, which must already exist. It may set a random float when `_tag` matches, and it fills `_storage` with a random count per tag, offset by a clamped "snow" value. That clamp passes 1 as the lower bound and -48 as the upper, which already reads oddly. Rather than untangle what it was meant to do, I'd drop the method entirely, since I don't expect anything to route to it.

The alternative the code suggests is to keep the method and hook it into the tag dispatch, the way ResetTroops is reached. But nothing needs this behaviour. Reviving it would mean deciding what those odd bounds and magic numbers should be. Deleting it is the smaller, clearer step, and it matches the removal of similar dead handlers and helper classes elsewhere in this pass.

Before deleting, I still need to search the project for any remaining reference to ApplyRewards, including string-based or delegate lookups, so the build doesn't break and no path silently loses behaviour. The keys it wrote ("tradeValue", "event", and the empty-string count) may be read elsewhere. Those readers probably fall back to defaults, but that needs a look. Once the method is gone, `StringBuilder` and `List` may no longer be used in this file, so I should check its imports. A test should confirm the project compiles and that the tag dispatch still reaches ResetTroops and its other handlers with `_storage` and `_data` behaving as before.